The device dashboard page no longer builds. Its code-behind still imports chart, Bluetooth-hosting and analytics libraries that the project is probably dropping, and it names members that don't exist, such as the saved-settings chart reload used in OnAppearing. The page should compile against the current services and view model. It should centre the location card's map on the device's site and label it with the site title, expose its three configured images, and reload the chart with the saved range and aggregation when it appears.

Today OnAppearing checks that a saved range and aggregation exist, then calls LoadChartData with them and false through SafeDispatch. The label passed for that call is nameof(ReloadChartWithSavedSettings), and no such member exists in this class, so this line alone stops compilation. The file also imports Microcharts, SkiaSharp, Shiny.BluetoothLE.Hosting and Microsoft.AppCenter.Analytics. The sibling file is shedding AppCenter and other third-party imports too, so these are probably going away with the packages. What the page needs now lives in SolreTor.Services, where the dashboard's data store sits.

Rather than change the nameof label, I'll add ReloadChartWithSavedSettings as a one-line wrapper over LoadChartData with the saved values and false. That way the dispatch label names a real operation, and other callers can reuse it.

The view model now exposes LocationControlConfig and HasValidLocation. GpsLocationView gains SetMapLocation and AddLocationMarker, so a small UpdateMapLocation helper should centre the map and drop a marker titled with the configured title. AddLocationMarker falls back to an empty card title when the label is null, but the pin keeps the null title. Callers should probably check HasValidLocation first, because missing coordinates become 0.

I'm renaming DownloadImages to DownloadConfiguredImages to match ImageUrlConfig, and adding Image1Source through Image3Source. Its callers need updating, and any XAML bindings to the image properties need a look, since these are plain auto-properties with no change notification.

Tests should pin down three things. OnAppearing with saved settings loads the chart with exactly those values and false. UpdateMapLocation adds one pin carrying the title and centres on the given coordinates. The page compiles without the removed packages.